In the formula archive form, the action buttons (duplicate, versions, and the state drop-down) and the state context menu do nothing. This part of the form's code also uses control and helper names that no longer match the rest of the form, so it does not line up with the designer. Each button and menu item should run its existing action again: duplicate, open versions, open the state menu, and set draft, approved or obsolete. The actions should follow the form's real edit permission, current user, timestamp and operation log, so the archive is usable and its history is recorded.

The handlers in this part of FrmFormulaArchive are btnDuplica_Click, btnVersioni_Click, btnStato_Click, dgvFormulas_CellMouseDown, cmsStato_Opening and mnuStato_Click. None of them has a Handles clause, so nothing connects them to a control and clicks never reach them. They also refer to names the rest of the form no longer uses: dgvFormulas, txtSearch, cmsStato, mnuStatoApprovata, colCodice, CaricaFormule, RigaSelezionata and IdSelezionato. The Friend WithEvents block at the top declares btnOpen, btnDelete, colCcCodice and ctlValori, but the load code styles and captions btnAggiungiElenco, btnModificaElenco, btnEliminaElenco, btnDuplicaElenco, btnEsportaExcel, btnStoricoModifiche and btnChiudi. It also uses lblValoreTotale, TxtRicerca and CmbFiltroAroma. The two halves of the partial class have drifted apart, and that drift is the cause.

The permission gate has the same problem. This file keeps its own mPuoModificare field. The load path sets haPermessoModifica through CaricaPermessiArchivio, and nothing probably ever sets mPuoModificare. So even with the handlers wired, duplicate, the Opening check and ImpostaStato would all treat the user as having no edit rights. I am dropping mPuoModificare and using haPermessoModifica everywhere, including the flag passed to FrmVersioniFormula. That way the versions dialog keeps getting the same rights as this form.

I am choosing the button for each handler from the captions set in MostraTestiVocabolario, not from the button names. The names mislead, but the captions are what the user sees. btnModificaElenco shows the duplicate caption, so it gets btnDuplica_Click. btnEliminaElenco shows the versions caption and gets btnVersioni_Click. btnDuplicaElenco shows the state caption with the arrow, so it gets btnStato_Click, and that handler has to show cmsElenco under btnDuplicaElenco. Renaming the designer controls to match their captions would be tidier, but it would ripple through the styling and caption code. So for now I bind by caption and leave the names alone. The menu follows the same pattern. mnuOmologa maps to the approved state, ToolStripMenuItem3 to obsolete, and mnuLavora falls through to draft. All three share mnuStato_Click, so the fall-through comment still holds. The grid handler binds to dgvElenco.CellMouseDown and sets the current cell on colFormula, because colCodice no longer exists.

The rest is matching up with the helpers the form now exposes. The current user and timestamp come from A.DatabaseInit.CurrentUser and A.DatabaseInit.Adesso. The log call becomes RegistraOperazione, with the same arguments and the same transaction. RigaCorrente, IdFormulaCorrente and CaricaGrigliaFormule replace the old selection and reload helpers. The duplicate guard switches from Permessi.Consentito to A.Licenza.PuoAggiungere with the Raccolte limit type, and I add a short comment so the pairing is clear. The rest of the file still needs a check for leftover references to the removed colCc* columns, lblStileDid1 and ctlValori.

The edge cases keep their current behaviour. A right-click on the header row (RowIndex -1) or on an already-selected row leaves the selection alone. The context menu is cancelled when the user lacks edit rights or IdSelezionati is empty. ImpostaStato checks the permission again, because the menu's Opening check does not cover every path into it. The log entry is written only when ExecuteNonQuery updates a row. The search box is cleared only after a duplicate commits, so a failed duplicate leaves the search text as it was.

A test should click each of the three buttons and confirm the matching action runs. It should open the context menu with and without edit rights and with an empty selection. Each of the three menu items should write the expected state. A duplicate should leave the new row selected, with the versions entry and the log entry written in the same transaction. Finally, a state change on an id that no longer exists should produce no log entry.